In the year-end settlement window, the control for downloading outside data does nothing when clicked. The download workflow should open as a dialog owned by the settlement window, so it stays on top of it and centers over it. That lets users actually pull in outside data.

The settlement view's code-behind only calls InitializeComponent and has no other handlers. The window is meant to carry no state of its own, with the settlement logic in the bound YearEndSettlementViewModel. The download command on that view model expects a window to show, but nothing in the view hands it one, so the button in the XAML has nothing to call. I am adding a small click handler. It casts DataContext to YearEndSettlementViewModel and runs OutsideDataDownLoadCommand with a new OutsideDataDownloadView whose Owner is this window.

Building the view in code-behind keeps window creation and ownership in the view layer. The view model cannot reach the owning window without that wiring. The XAML button needs its Click pointed at the handler. The cast assumes the DataContext is always that view model, and it fails otherwise. A test should check that clicking runs the command with a window owned by the settlement view.